The column-header sort handler does not build because it calls RemoveSortGlyph and AddSortGlyph as extension methods on the header text, and those helpers cannot be called that way. The handler should compile again, with the same behaviour. Tapping a header sorts the list, the glyph is cleared from the previously sorted header, and the tapped header shows the current sort direction.

The handler first strips the sort glyph from the previously tapped header, stored in m_SortColumnLabel. It then takes the sender as the new header. If that label has text, it strips any glyph again, sorts by the matching column, and appends a glyph whose direction comes from !m_ViewModel.SortDescending after the sort has updated it. The three glyph calls are written as string extension methods. They probably live on the Utility class as ordinary static methods, so the extension-call form does not resolve.

My smallest fix is to call Utility.RemoveSortGlyph(text) and Utility.AddSortGlyph(text, ascending) directly, with the same arguments. I am not turning them into extensions, which would mean changing the shared helper class. I still need to check that Utility is static and reachable from this namespace. TrimIsNullOrEmpty is left as it is. A test should tap one header and then another, and check that the first loses its glyph and the second shows one direction-correct glyph, never two.